The logging library's severity enum member for errors is now spelled ERROR, not Error. The error-logging calls in the WebApi host-configuration and payment-address parsing code still use the old name, so this part of the project no longer builds against the current logger. The calls need to log at the same error level under the new name, and the messages and behaviour should stay as they are.

When the WebApi code catches an exception while parsing the configuration-server response or the payment-address response, it sets errorMsg and calls IxveZa.IxveZa.Write(IxveZa.IxveZaEnum.Error, …) with the exception message. The logging enum no longer has Error; the level is now ERROR. That makes these three catch blocks fail to compile. The fix here is to switch each call to IxveZaEnum.ERROR. The format strings, arguments and the return of payHost (or the null webApiHostResults) stay untouched.

This file already fully qualifies both the class and the enum as IxveZa.IxveZa and IxveZa.IxveZaEnum. So it doesn't need the alias that the indicator and grid files get, where a bare IxveZa sits next to `using IxveZa;` and would otherwise resolve to the namespace. I'm leaving the qualification alone rather than adding an alias for consistency. The other callers across the solution get the same rename, and I should search for any leftover IxveZaEnum.Error uses. There is no runtime logic to test beyond a clean build. A quick check could feed malformed JSON into the host and pay-address parsers and confirm an error-level entry is still written with the exception text.